Vouchers saved through a bank of their own on the Receipt, Payment and Bank Entry screens do not come back with that bank when found again through Find. The bank selection should be restored when a found voucher opens, so re-saving keeps the same bank. A test should cover this.

In this test class, the Account and Party helpers are private static, so only tests in the same class can create a bank account or a party through the Financial Information and Party Information screens. The new test lives in its own class. It finds receipt, payment and bank vouchers and reopens them, and it needs a dedicated bank account and party to do that. Making the two helpers internal lets the new class reuse them without duplicating the screen-filling steps. Internal is enough because both classes sit in the same test assembly. Nothing else about the helpers changes.

The underlying fix is elsewhere. On the find double-click, the screens assign cmbType.SelectedValue from the bankid as text. That selects no bank with the plain ComboBox one of the screens uses under Mono, so its cmbType moves to ComboBoxEx, as on the other account screens. The test should pin three things. The reopened voucher selects the bank's id. Saving again leaves a single fintran row with the remark. The amount stays unchanged.